In the audio capture code, a couple of methods use vague local variable names that make them harder to read than they should be. In the routine that sends a MIDI note to a named port, the normalized port key is called `text` and the three-byte note message is called `array`. In the routine that loads an image from embedded resources, the raw bytes are also called `array`. Please give these locals descriptive names so readers can tell what each value is. Behaviour must not change at all: same pipe lookup, connection, write and cleanup, and same image loading.

`SendNoteToPort` does four things. It normalizes `port` (or a fallback string from `StringResources.GetString59()` when it is null) by trimming it and upper-casing it. It builds a status byte: 144 when velocity is above zero, 128 otherwise. It clamps note and velocity into 0–127. Then, under `notePipeLock`, it looks up or creates a `NamedPipeClientStream` in `notePipes` keyed by that normalized string, writes the three bytes and flushes. The normalized string doubles as the dictionary key and as the suffix of the pipe name. Calling it `text` hides that role, so `portName` fits better. The byte buffer is a MIDI message, so `message` says more than `array`. In the resource-image loader, the bytes returned by `Bootstrap.GetResourceBytes` are image data that go into a `MemoryStream` for `Image.FromStream`, so `imageBytes` is the clear name.

This is a pure rename. I change the locals rather than extracting helpers or restructuring the pipe-caching logic, because the request is readability with zero behavioural change. Every use of each variable has to be updated together:
- the `TryGetValue` lookup;
- the pipe-name concatenation with `GetString72()`;
- the dictionary assignment after `Connect(25)`;
- both `notePipes.Remove` calls, one in the connect-failure catch and one in the write-failure catch;
- the `Write(message, 0, 3)` call.

In the image method, the null and length check and the `MemoryStream` constructor both take the new name.

I should check that `portName`, `message` and `imageBytes` do not collide with other locals, parameters or fields in the enclosing scopes. These are probably private locals, so nothing outside the methods refers to them. No test should need to change. If any existing test covers note sending or resource image loading, it should pass unchanged. A compile plus a quick run of note output confirms the rename was complete.